Payroll figures come out wrong in several places. An employee's additions are applied to the wrong months: they should count only when the payroll month falls within the addition's start and end dates, or is on or after the start if there is no end date. Days on an approved vacation are not recognised during attendance processing. The tax total also appears inflated whenever taxable income runs out before the last bracket. Separately, building the month's start date from a text string depends on the machine's regional date settings and can fail or give the wrong date. All of this should give correct, locale-independent results.

When salaries are computed, the current month's date is built by parsing a "01/Month/Year" string, and the attendance loop builds its start date the same way with App.TransName as the year. That depends on the culture's day/month order, so on a month-first locale it either throws or swaps day and month. I'll construct the date directly from the parsed integers with new DateTime(year, month, 1). It is simpler and works the same everywhere, and it matters most in the attendance loop, which walks day by day while date.Month equals mon.

The range checks are reversed. For rows from addd, the code counts an amount only if CurrDate is on or before sdate and on or after edate, which for a normal range holds only when both dates fall on CurrDate. It should be CurrDate on or after sdate and, when edate is present, on or before edate. The else branch for an empty edate then fits "started and open-ended". The vac query has the same inversion: it asks for sdate on or after the day and edate on or before it, so it only matches a single-day vacation on that exact day. It needs sdate<=date and edate>=date. Both bounds stay inclusive, so a vacation or addition that begins or ends on the day in question still counts.

In the tax bracket loop, when TaxAble exceeds a bracket's Value, currsal becomes that bracket's cap and TaxAble is reduced. In the other case TaxAble is never cleared, so later brackets would probably keep taxing the same remainder. Setting TaxAble to 0 in that branch means every later bracket adds nothing. I still need to check how currsal is assigned before that branch. Tests should cover a month equal to the start or end of an addition, an addition with an empty end date, a vacation spanning several days, a non-English culture, and an income that ends partway through the brackets.